The shared-memory code, including the demo providers such as DemoProvider_Empty, still lives under the DORVEVO root namespace. The library is to be published under the CU root namespace. Every type and reference should move to CU.ShMem, CU.Core and CU.Logger so that callers find the classes under the new name. Nothing else about how the classes behave should change.

DemoProvider_Empty implements INodeProvider, IDisposable and INodeSvcLinkManagerListener. Its OnAdded, OnRemoving and OnRefresh handlers do nothing, so links never get a reply or info. The file declares namespace DORVEVO.ShMem and also fully qualifies its interfaces, the Construct return type and the NodeSvcLink parameters with DORVEVO.ShMem. Renaming only the namespace line would therefore not be enough. Every qualified reference has to become CU.ShMem as well, or the file would point at a namespace that no longer exists.

This is a mechanical rename, not a redesign. I could shorten the names to unqualified ones inside the namespace, but I will keep the existing fully qualified style so the change stays a pure prefix swap that is easy to review. The same swap is needed in the other demo providers and the converter files, including using directives such as CU.Core and CU.Logger and the ACL alias over ITreeWriter. Anything that looks up Construct by its namespace-qualified name probably needs a look as well. A build with no remaining DORVEVO references should confirm the rename, and the providers' link behaviour should be unchanged.